The POS startup code finds the front-office date and the POS working date by casting the parameter enum to int and comparing it to the bare numbers 1 and 237. Other screens do the same for 237. These magic numbers hide which setting is meant. They also break silently if the enum's values are ever renumbered. The date lookups should name the parameter they want, the way the IsDate lookup already does, so that readers and future changes stay correct. Startup behaviour must stay unchanged.

At startup the form waits on every task in GenelStaticler.DataTasklari, then reads two OnbParam rows from RAM. It fills OnburoParams.OnburoTarihi from the row with Parametre 1 and OnburoParams.PosTarihi from the row with Parametre 237. Further down it reads the same two rows again with TryParse. If the POS date is later than the front-office date, it runs end-of-day and closes the form. Each lookup casts Parametre to int and compares against a literal. Nothing in the code says what 1 or 237 mean except the comments and the variable names. Elsewhere the MiniBar path already compares against OnbParamTip.IsDate directly.

The fix is to compare the enum against named members instead: OnbParamTip.OnburoTarihi for 1 and OnbParamTip.POSCALISMATARIHI for 237. I am not keeping the int cast with named constants, because the enum already exists and the IsDate lookup shows the intended style. Introducing a parallel set of constants would just add another place to drift. I still need to confirm that those two members really carry the values 1 and 237. If they don't, this quietly reads different settings and the end-of-day comparison goes wrong.

The same literal 237 appears in the MiniBar handler and in the operation form that seeds its date pickers, so those get the same substitution. The null and parse behaviour is deliberately left alone: FirstOrDefault().Deger still throws in the first assignment, and the TryParse path still tolerates a missing row. A test should pin down that both lookups return the same rows as before, and that the posParam > onbParam decision is unchanged for equal, earlier and later POS dates.